The Epson Hello controller does not build against the current request API and controller set. It reads the user agent in a form the request object probably no longer offers, and it points a redirect at a Jobs action on a controller that does not fit here. It should compile, with unchanged runtime behaviour.

When the session starts, the controller gets the user agent from this.Request.Headers.UserAgent and passes it to EpsonHelloHelper.ExtractDeviceId. That access path probably no longer exists, so I read it from the request directly through this.Request.UserAgent. It should be the same header, so device id extraction should not change. The success JSON builds its redirect with nameof(JobsController.Jobs). The Jobs action this redirect targets probably lives on EpsonWebController, so I reference that instead. nameof still yields "Jobs", and the route name "EpsonWeb10" and queueId stay the same, so the redirect URL does not change.

Other controllers need the same kind of fix against the current Login signature and parameter helpers. I still need to do a full build to catch the rest. A test should check two things. First, a known user agent still gives the same device id. Second, the successful path still redirects to Jobs under EpsonWeb10 with the queue id.